In the lobster crate impasse, the claw animation plays only when Zuma is the lead pup. Other non-Rocky lead pups that get the same staging see no claw animation at the impasse. Every non-Rocky lead pup should see it, since that staging contains the claw.

Right now the claw block in LobsterCrateImpasse is gated on SELECTED_LEAD_PUP == Zuma. Inside that gate, at aStep 60, it plays "LobsterImpasse" on mClawAnim at speed 2. The comment above it says the animation only exists in the non-Rocky staging, and that only Zuma triggers it. So mClawAnim is probably present for every lead pup except Rocky, but only Zuma ever plays it. Any other non-Rocky pup reaches the impasse with the claw sitting still.

The fix is to flip the condition to "not Rocky", which matches where the animation actually exists. I also need to update the comment. An alternative would be to list the other pups one by one, but the comment ties existence to "non-Rocky" directly, and the inverted check covers any pup that gets added later. Rocky still has to be excluded, because mClawAnim probably isn't set up in his staging and playing it there could fail. A test should run the impasse with a non-Zuma, non-Rocky lead pup and check that the claw animation plays. A second test should confirm that Rocky goes through the impasse without it.